Choosing Exit from the notifier's tray icon menu does not reliably end the program right away. The process may linger or end with a failure code instead of quitting cleanly. Users expect that picking Exit from the tray menu closes the notifier at once with a normal exit status, so nothing stays running in the background and no stray icon is left in the tray.

The existing tests in NotifierTests drive the notifier in-process through helpers like StartNotifier and reflection calls such as Invoke(f, "tmrNotification_Tick", ...). That style cannot catch how Exit behaves from the real tray menu, because the fault is probably in how the menu handler shuts down the app: the form, timer and NotifyIcon are torn down, and the message loop has to end. Whatever fix goes into the Exit handler still needs a look there. I want it to end the process promptly and cleanly rather than leaving a hidden form or a timer keeping it alive.

To pin this down I run the real executable under mono with the ManualStartup argument, next to a trayer system tray. I use xdotool to right-click the icon and then click the fourth item, Exit. The coordinates depend on trayer's top-left placement and the menu layout, which is fragile but matches what a user sees. The test asserts that the process exits within 5000 ms with code 0. A Finally block kills the notifier if it is still running and always kills trayer, so a failed run does not leak processes.